When a log file that already has content is reopened and appended to, the mod counts its size from zero. The file can then grow past the size at which it should roll over to a new part. Size tracking should include what the file already holds.

The log path is built from FilePrefix and the stamp, plus a part suffix after the first part. The StreamWriter opens it in append mode, but bytes is then reset to 0. Whatever size-based rollover reads bytes will therefore treat an existing file as empty. That probably happens when logging restarts under the same stamp, for example after a disconnect and a fresh host or load in the same session. The result is oversized parts.

I will seed bytes from writer.BaseStream.Length. In append mode the stream already covers the existing file, so this reads the real size from the handle just opened. Calling FileInfo on the path before opening would be a second lookup for the same value. A brand-new file still starts at 0, as it does today. I still need to check whether the header WriteLine calls add to bytes or go around the counter. A test should reopen a log under the same name and confirm that rollover happens once the real file size passes the limit.